The UTRAN neighbor transmit-power filter keeps the entries whose neighbor type is ActiveNote. It should keep the entries typed Detected. As it stands, the refined output reports powers for the wrong set of neighbors. The path-loss and CPICH RSCP-sum filters need the same correction so that all three stay consistent.

Today the loop walks latestNeighborType.Value by index. It adds latestTransmitPower.Value[count] to tempVal only where the type at that index equals UtranNeighborTypeValue.ActiveNote. The comment next to it says the same thing. The selection criterion is wrong: the wanted subset is the Detected neighbors. The fix is to compare against UtranNeighborTypeValue.Detected and update the comment and its example to match. So types [other, Detected] with powers [30, 33] give [33]. The index pairing between the type list and the power list stays as it is. I keep the single-value comparison and don't widen it to several types, because the sibling filters for path loss and CPICH RSCP sum get the same one-value switch.

Other readers of ActiveNote still need a look to see whether they share the same mistake. A test should pin down three things: mixed types keep only the Detected positions and keep their order, former ActiveNote entries are now dropped, and a list with no Detected entries gives an empty result.